When channel data synchronization finishes, the user always sees the message "Synchronizing of channel data completed successfully", even when the background synchronization failed. This misleads users into thinking their channel data is up to date. A failed synchronization should instead produce an error dialog saying that synchronizing of channel data failed. The success dialog should appear only when the command actually succeeded.

The completion handler receives `executionResult` as an `ECommandState`. It unlocks the UI through `guiManager.UnlockUserInterface()` and then always calls `interactionManager.ShowFdtMessageBox` with the "FinishedDialog" success text. It never looks at the result, so any outcome other than `ExecutedSuccessful` still reports success. The simplest fix is to branch right after the UI is unlocked. When the result is not `ExecutedSuccessful`, I show an error box under the same "SynchronizeChannelData.Dialogs.Title" title, with a new localized "FailedDialog.Message" string, `MessageBoxIcon.Error`, and a single OK button. Then I return early so the success box is not shown as well.

I test for inequality with `ExecutedSuccessful` rather than listing specific failure states. That way cancellation or any other non-success state also counts as failed instead of quietly passing as success. Whether a cancelled run deserves its own wording is worth a later look. The UI unlock stays before the branch so both paths release the interface. The new string needs its own resource key and GUID so translators pick it up. A test should check two things: a non-success result produces exactly one error dialog with the failure message, and `ExecutedSuccessful` still produces only the success dialog.